Several test classes still carry job numbers, either as "// job N" comments above tests or as "JobN" prefixes in test method names. These numbers tie the tests to an outside work list and add noise to test names and reports. The tests should describe behaviour only, without job references.

In the climbing tests, four facts have a "// job N" comment above their [Fact] attribute: job 6 over the ladder test, then job 9 over the rope swing, job 10 over the jump-over block and job 11 over the ledge test. The method names already describe the behaviour, so each comment only repeats a tracking number. I'll delete those four comment lines and leave the test bodies, LoadAt calls and assertions as they are.

Elsewhere in the suite the same numbers sit inside method names, such as Job2RunWalkBrakeAndTurn or Job14ScrambleAtAWord…. Those prefixes get dropped in the same pass so no test keeps a job number. The renames don't change any test logic, so no new test is needed. The suite should still build and run with the same set of facts, and any filter or list that refers to the old JobN names probably needs a look.